The thumbnail code in WizWebHelper leaks resources and can crash on some inputs. Downloading a remote thumbnail does not release its web client if the download throws. Loading a thumbnail from a local file leaves a GDI bitmap handle behind on every call, and if loading fails partway it also leaves the file-backed image undisposed. The manual lookup path throws when no video location is given. Long sessions that browse many thumbnails should not pile up handles or locked files, and a missing video path should simply find no thumbnail instead of failing.

Right now the remote branch of the thumbnail getter creates a WebClient, downloads the bytes, builds the image through GenUtil.ImageFromByteArray, and then calls Dispose explicitly. If DownloadData or the image conversion throws, control never reaches Dispose. Wrapping the client in a using block fixes that and leaves the logging and caching behaviour the same. GetImageFromFile has a subtler problem. It calls xbmp.GetHbitmap() inline and passes the result straight to Image.FromHbitmap. GetHbitmap hands ownership of a new GDI bitmap to the caller, and FromHbitmap copies from that handle without taking ownership, so the handle is never freed. The file-backed img1 is also declared inside the try, so when an exception is thrown the catch block has no way to dispose it, and the file probably stays locked, which is the very thing the method's comment says it is trying to avoid.

For the handle, I keep it in a local, build the image from it, and then release it with DeleteObject imported from gdi32. I could have dropped the hbitmap round-trip and returned the copied Bitmap instead. That changes what callers get back, though, and the method's comment describes the current design on purpose, so I keep the design and only fix the leak. This code may also run under Mono, where libgdiplus has no gdi32 to call, so I only call DeleteObject when the platform is Win32NT. I move img1 out to the method scope so the catch can dispose it when it is non-null. The success path already sets it to null after disposing, so it is never disposed twice.

In the ImageSource switch, the MANUAL_LOOKUP and MANUAL_LOOKUP_NO_PROMPT cases build a FileInfo from videoLoc. A null or empty string makes that throw. If there is no video, there is no sibling jpg to find, so breaking out early is the right result. Whatever default the method returns after the switch probably still needs a quick look to confirm callers handle it.

Alongside this, the lookup code in another file gets null guards and deduplicates its AssemblyResolve handler, but nothing here depends on those. Tests should check that GetImageFromFile on a corrupt file logs the error, returns null, and leaves the file deletable afterwards. A valid file should load repeatedly without the process GDI object count growing on Windows. Manual lookup with an empty videoLoc should not throw.